In the spreadsheet, undoing a number filter breaks when another column still has a values filter. Filter the Item column to Pens and Folders, then filter Quantity by "greater than" twice (3, then 10), then undo once. The Item filter and the first Quantity condition should still apply, leaving only the expected rows hidden. Instead the restore goes wrong, so users lose their filter state.

When filters are restored, the code picks the stored values for a column with `this.FilterValues.Count > 0 ? FilterValues[columnIndex] : new List<string>()`. That guard only covers a dictionary that is empty. Once the Item column has stored values, the dictionary is non-empty, so a lookup for the Quantity column indexes a key that probably was never added. Quantity is filtered by a condition, not by a picked list of values. The indexer then probably throws, and the undo never gets the Item values filter and the earlier Quantity condition back.

I'll switch the lookup to `TryGetValue`. A missing column then falls back to an empty list, which the existing `filterValues.Count > 0` branch already treats as "no values to add". Adding an entry for every filtered column would be a wider change that touches how filters are stored, and the lookup is the single point that assumes every column has one. I'll also reword the comment to say it covers condition-filtered columns. The test should apply the Item filter and both Quantity conditions, check that rows 2, 3 and 5 are hidden, undo once, and wait until only rows 3 and 5 are hidden.